Every save-data call in the race timer is spelled out with the full namespace, as in CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt(...). The same is true across several other gameplay scripts. This makes the code noisy, the lines long, and the actual logic harder to read and review. I want these calls to read as plain ObscuredPrefs calls, the same way other Unity types are used. Behaviour has to stay exactly as it is: the same keys, the same comparisons, the same stored values.

In the race timer's finish path, start is set to false and the saved best time is updated. For the "Mission" and "Multiplayer" game types, "MissionTime" is written when it doesn't exist yet or when TimeMiliSec is lower. For any other game type, "TrialTime" is read first. It is written if TimeMiliSec is lower, or else if the key is missing. Every one of those HasKey, GetInt and SetInt calls repeats the full CodeStage.AntiCheat.ObscuredTypes prefix. That repetition is the only thing I'm addressing.

The cleanest fix is to add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top and shorten each call to ObscuredPrefs. I considered a using alias just for ObscuredPrefs. A namespace import fits better, because the file already uses a using directive for UnityEngine alongside its Object alias, and any other obscured types would become available too. One thing to check is whether the imported namespace has a type that clashes with something already in scope. The existing Object alias should still resolve Object to UnityEngine.Object. I'm keeping the branch structure and the comparisons exactly as they are, including the order in the trial branch where GetInt runs before the HasKey check. This is a readability change, not a logic change.

The same mechanical edit applies to SelectRide, GetCarSeries, FinishLine and probably other scripts that use ObscuredPrefs. Each of them needs the same using directive added. There is nothing new to test. The existing behaviour should still hold, and a compile plus a quick check should show that the mission and trial best times are still written under the same keys.